In CreateNewFolder, the loop counter is called `num` and the exit condition `flag`. Those names say nothing about what they track, so the naming loop is harder to follow than it should be. Please give them descriptive names without changing how folders get named or created.

CreateNewFolder starts with "New folder" under FolderPath. If neither a directory nor a file already has that name, it creates the folder and sets `flag` to true, which ends the loop. Otherwise it increments `num` and tries "New folder (num)". Because `num` starts at 1 and is incremented before it is first used, the sequence skips "(1)" and goes straight to "(2)", which matches the comment. The logic is sound, but `num` and `flag` hide what they mean. I'll rename them to `folderNumber` and `created`.

This is a pure rename. The starting value, the pre-increment, the format string and the existence checks all stay as they are. Both variables are local, so nothing outside the method needs updating. A test would only confirm that behaviour is unchanged: "New folder" in an empty directory, then "New folder (2)" when the first name is taken, including when the existing entry with that name is a file.